Dragging steam pipes across cells has no coverage. We want a guarantee that a drag over six new cells asks for exactly six pipes, charges the gold for each, and lays a pipe in every cell. Miscounting would quietly overcharge or under-build players.

The existing tests here cover single builds, such as the wood case, by checking resources and that Player.LastException stays null. Nothing covers a multi-cell drag of a path structure like SteamPipe, where the cursor has to count cells, show a preview count and charge per piece. I am adding a regression test rather than touching the build code. If a preview count or cost calculation turns out wrong, this test will show it.

The scenario starts a new empty game and completes KnowledgeSteamPower through Research.DebugSetCompleted. It puts exactly six SteamPipe items into the shared inventory and selects the pipe cursor. It then presses at z = -2, passes through -1 and releases the drag at 3, which covers six cells. Before release, CustomCursor.Instance.structurePreviewCount must be 6. After release, every z from -2 to 3 on GridPos.steamLayer must hold a SteamPipe path structure, no pipes may be left, and gold must be 26, which reflects 4 gold per pipe. Passing through an intermediate point also checks that revisited cells are not counted twice.